Championship mode has three problems. The group name is not saved, so it is lost after a save and reload. The group score step misbehaves when the leading slot is the first one. When the player loses the semi-final, the final ladder still lists the player's nation instead of the team that beat them. Saves should restore the group name, and the final should show the real finalist.

The save routine writes phase, ladder position and player nation to PlayerPrefs, but it never writes `groupName`, and the load path never reads it back. A reloaded championship therefore shows whatever default `groupName` holds. I'll save it as a string and, on load, read it with the current value as the fallback, so older saves that lack the key keep working. In `BuildFinalLadder`, the code halves `playerLadderPos` and always puts `playerNation` in that slot, even when `eliminated` is set after a semi-final loss. The slot should hold `currentOpponent`, the semi winner. The rest of the method fills the other side from `semi`, so it does not need to change.

In the group scoring, `max` is always set to `groupScores[0] + 1`, and the loop then skips `maxPos`. When `maxPos` is 0, that bound comes from the leader's own score, which is probably wrong for the remaining slots. So I'll use -1 in that case. I should check how the loop uses `max` to confirm that -1 gives the intended bound.

Tests should cover three things. After losing the semi-final, `eliminated` is true, the previous opponent sits at `final[playerLadderPos]`, and `playerNation` appears nowhere in `final`. A save followed by a load restores `groupName`. The group scoring gives sensible results when `maxPos` is 0.